When the downloaded client archive is corrupt and cannot be opened as a zip, the launcher does not tell the user anything useful or shut down cleanly. It should show the error and then close, and it must not claim the game was installed.

Right now the background worker's RunWorkerCompleted handler only forces a GC. If the worker throws, for example while opening a broken zip, the exception sits in e.Error and nobody looks at it. The user gets no error dialog, the launcher never receives DOWN_ERROR, and m_Zip may stay open and hold the file. I want the completion handler to dispose m_Zip and null it out first, in every case. Then, if e.Error is set, it should show the message in an "error" MessageBox and call ThrowStr with DOWN_ERROR so the existing error path closes the launcher. Putting the handling here is better than adding try/catch inside the worker body, because one spot catches every failure mode and it runs back on the UI thread. While I'm in this file I'm also wrapping the registry key writes in using blocks so the keys get released.

The test writes "not a zip" as Gersang_101.zip on the fake FTP server and sets an install path. After clicking download, it asserts that exactly one dialog appears, with the title "error". It also asserts that the launcher exits after that dialog is closed.